The Public Forum page hard-codes its user-visible strings and resource names. The section titles "1st Constructive", "2nd Constructive", "Rebuttal", "Final Focus" and "Prep Time" and the image files for the coin flip, reset and settings buttons are all literals inside its init routine. The Lincoln-Douglas page, the Speech page and the main menu have the same problem. Renaming a section, swapping an icon or later localizing the app means hunting literals across several pages. I want these values defined once in the shared constants, the way the speaker names already are, so every page stays consistent.

Right now `_Init` on the Public Forum page builds five sections. Three are `CDebatePublicForumIteration` objects (constructive 1, constructive 2, rebuttal) and two are `CDebateTeamExchange` objects (final focus, prep). Each gets its display name as an inline string literal, and that name is then passed to `_ConfigureButtonAndTimer` as the category through `.Name`. Further down, the coin flip, reset and settings buttons load their images with `Utilities.LoadImageFromResoure("coinFlip.png")`, `"recycle.png"` and `"settings.png"`. The speaker names in the same method already come from `Constants._DEFAULT_STRINGS_NAME_SPEAKER_PF_*`. So this file already mixes two styles: speaker names are centralized, section names and image names are not.

The fix is to extend the existing pattern rather than invent another one. Section names become `Constants._DEFAULT_STRING_NAME_SESSION_PF_A` through `_E`. The lettering follows the speaker-name constants, where the `PF_E` suffix already pairs with prep. The images become `Constants._DEFAULT_GRAPHICS_NAME_COIN_FLIP`, `_RECYCLE` and `_SETTINGS`.

I considered resource files or a per-page dictionary instead. Both are heavier than this task needs. The codebase already routes its defaults through `Constants`, so keeping everything there means one place to look.

The same literals repeat on other pages, so the work has to cover them too. Otherwise the cleanup is only half done:
- The Lincoln-Douglas page gets `_DEFAULT_STRING_NAME_SESSION_LD_A`–`_D`. It keeps a separate LD set even though "Rebuttal" and "Prep Time" match the PF strings, so each debate format can be renamed on its own.
- The Speech page's hand-gesture table, including the alternate quarter image chosen by `Speech_UseHandSignalAlternatives`, moves to `_DEFAULT_GRAPHICS_NAME_HAND_GESTURE_*`.
- That page also uses verbatim `@"recycle.png"` and `@"settings.png"`, which should resolve to the same shared recycle and settings constants.
- The main menu's title strings and the three debate icons move to application-name and debate-graphics constants.

All of these must be defined in `Constants`.

The main edge case is exact text. The section name is also the category passed to `_ConfigureButtonAndTimer`, and it may be used elsewhere for display or to group timers. Each constant's value therefore has to match the current literal character for character, and the image constants must match the embedded resource file names exactly, case included. A typo such as "Coinflip.png" would probably fail only when the image is loaded, not at compile time. I also need to confirm that no other code compares section names against the old literals. Anything that does should switch to the constants.

Behavior should not change at all. A test should check that each PF section's `Name` equals its expected string. It should also check that every graphics constant resolves to an existing embedded resource through `LoadImageFromResoure`, covering both the normal and alternate quarter hand-gesture images, so a mistyped name fails immediately instead of leaving a blank button.